The generic object operations in the CalreNix service (paged and filtered searches, update, delete, validation, fetch by id, fetch all, and the bulk-update condition builder) still refer to the old repository contract and to enum and filter types in the Solrelor namespace. The repository layer and the shared types have moved, so this class no longer lines up with the repositories the factory now hands out. Callers need every one of these operations to keep behaving as before, using the shared value-type enum and the shared search filter, so that the service builds and serves requests again.

Every generic method in this class follows the same pattern. It asks RepositoryFactory.GetRepository for a repository using the TipoObjeto, this.db and Variables, stores the result in a variable typed IMethodsRepository, and passes the call on: GetWPages, GetWPag, GetW, GetNumRegistrosFiltrado, GetPagFiltrado, Update, Delete, ValidaObjeto, ValidaObjetoBorrar, GetByIdGlobal, GetAllGlobal. SqlCondicionParaActualizacionMasiva switches on a Solrelor.TipoValorEnum to build the SQL equality for one key column. Entero, NEntero and Decimal go through ValorNumericoSql. Texto is quoted and escaped. Fecha compares both sides with CONVERT(Datetime, …, 103). Any other value returns an empty string.

The cause is the reorganisation of the repository layer. GetRepository is now declared to return IRepository. Each repository derives from a generic Repository<T> that implements that interface over an ObjectSet<T>. The value-type enum now lives in Globales and the search filter in BelteFen. Because the local variables are still typed as the old interface and the signatures still name Solrelor types, this class no longer matches what the factory returns or what callers pass in. I assume the old interface and the Solrelor copies of these types are going away. Either way, keeping two definitions of the same enum and filter would only invite mismatches between callers.

The least disruptive fix is to keep every public method name and parameter order exactly as it is. I only retype the local variables to IRepository and point the two parameter types at Globales.TipoValorEnum and BelteFen.FiltroBusquedaServicio. I could declare the locals with var to avoid naming the interface at all, but the rest of the class names its types explicitly, so I keep that style. I also considered adding a shim that keeps the old interface name, but that would preserve the very split this reorganisation is meant to remove. The switch body stays the same apart from the enum qualifier. This only works if Globales.TipoValorEnum has members named Entero, NEntero, Texto, Decimal and Fecha, which I still have to confirm. If the underlying numeric values differ from the old enum, callers that persist or cast those values would also be affected, so that is worth a look too.

On edge cases, the factory now throws ArgumentOutOfRangeException for any TipoObjeto it does not map. Every method here will surface that exception rather than handling it, since none of them catch. I need to check whether callers relied on some other behaviour for unmapped types. I also need to look at ExisteByIdGlobal and GetByIdIncludesGlobal. Their bodies may use the old interface or methods that IRepository does not declare. The IRepository members these methods call also need checking: GetWPages, GetWPag, GetW, GetNumRegistrosFiltrado, GetPagFiltrado, ValidaObjeto, ValidaObjetoBorrar and GetByIdGlobal must all exist there with the same signatures. Repository<T> only shows some of them as virtual defaults, so concrete repositories probably supply the rest.

Other pieces have to change alongside this one. Every caller that passes a Solrelor.TipoValorEnum or a Solrelor.FiltroBusquedaServicio must switch to the Globales and BelteFen types. Any service contract that exposes these parameters needs the same retyping. The using directives in this file must reach Globales and BelteFen, or the names must stay fully qualified as I plan to write them.

A test should pin down the exact SQL that SqlCondicionParaActualizacionMasiva produces for each enum value. That covers numeric formatting for the three numeric kinds, quoting and escaping of a value containing an apostrophe for Texto, the CONVERT form for Fecha, and the empty string for an out-of-range value. It should also check that the factory returns a repository for each mapped TipoObjeto and throws for an unmapped one. Finally, it should check that ObjGlobal round-trips a result from GetAllGlobal, without opening a database connection.